Across the client code, types such as CultureInfo, JsonSerializer, JsonElement, JsonPropertyName, Regex and DispatcherTimer are written out with their full namespace inline. In the dispatch page view model this happens when formatting and parsing the planned start and due times. The clutter makes the code harder to read. The type names should be short and consistent everywhere, with no change in behaviour.

In DispatchPageViewModel, loading a card into the editor formats PlannedStartTime and PlannedDueTime as "HH:mm" using System.Globalization.CultureInfo.InvariantCulture. The parse helper calls TimeSpan.TryParseExact with @"hh\:mm" and names the same type in full. The file has no import for System.Globalization, which is probably why the full name was used. I'll add a using for System.Globalization at the top, next to the existing System.Collections.ObjectModel import, and shorten those three references to CultureInfo.InvariantCulture. The format strings, the invariant culture and the German error message stay exactly as they are. This is a readability cleanup, not a fix.

I'm importing the namespace rather than adding a type alias. An alias would be unusual next to the other plain usings. I'll make the same cleanup in the controlling view model, the shell view model's timers, the JSON and regex code in the services, and the workshop view model, so the codebase reads consistently. Before relying on the short names, I'll check that no project type is called CultureInfo, JsonElement, Match or DispatcherTimer that could clash with them. No new test is needed. Existing tests that round-trip planned times through the editor should still pass, ideally under a non-invariant current culture.